When the car's exploding cube bursts, it is marked done and, with deactivateAfterExplode set, hidden as soon as the first fragment finishes shrinking. Meanwhile the other fragments are still in flight. The cube can then be re-exploded mid-burst, or vanish with pieces still visible. The burst should count as finished only once every fragment has landed.

In Explode, each fragment other than the cube itself and the solid gets a DOLocalMove and a DOScale to zero. Each DOScale has an OnComplete that hides that fragment, clears exploding, and deactivates the whole gameObject when deactivateAfterExplode is set. Each fragment's duration has random variance. So whichever tween ends first resets the state for all of them. A new burst can then start while earlier fragments are still moving, or the whole cube is switched off, cutting the others short.

I'll keep a counter field that is zeroed at the start of each burst and incremented for each fragment actually launched. The skip rule for transform and solid stays as it is. Every completion still hides its own fragment, but it only goes on to reset exploding and deactivate when the decremented count reaches zero. I prefer this to tracking the longest duration or a separate delayed callback, because it stays correct whatever the per-fragment variance is.

A test should use two fragments and stop when the first one lands. It should check that the cube is still active and the remaining fragment keeps moving outward, even when a new state arrives. Only after the last fragment lands should the cube deactivate.